Nothing checks how the vehicle editor's number list behaves when a mission loads with duplicate vehicle numbers (two vehicles both numbered 1, with a tow-truck objective in play). I want a regression test that pins the behaviour. Stepping through the list in Edit Vehicles should renumber the vehicles so each gets its own number. The picker should stop at the last existing vehicle rather than creating numbers past it. That keeps objectives from pointing at vehicles that don't exist.

This is test-only work, so I am pinning behaviour the editor is supposed to have rather than changing it. The scenario is a mission whose Objectives.txt has a CollectVehicleTowTruck objective, and whose my_vecs0.txt lists an adder and a mule that both carry my_vecsNumber 1. After starting, I load it with F5, Return, Down, Return and confirm both vehicles spawn. Then I open Edit Vehicles and step through the menu with Down, Right, Down, Right, Right. At that point the my_vecsNumber0 field, read as a List<int>, should be 1 and 2. So the duplicate has been renumbered and not kept or pushed higher.

The edge case I care most about is the upper bound. Going back up and pressing Right again, then Down and Right, should leave the screen showing "Vehicle < 2 >". The list should still be exactly 1 and 2, so nothing is added past the last vehicle. I check both the screen text and the field, because either one alone could hide a stray extra entry. Which menu row each key lands on I take from the existing helpers and the menu layout, and I should double-check that the keys reach the rows I expect. Since the field is read as List<int>, the file needs System.Collections.Generic. The System import is probably unused, so I swap it out.